When an AlexaWebServiceAsync is built with a URL, method and data, the data is encoded and its length is set as ContentLength, but the body never reaches the request stream. POST requests therefore go out without their payload. The async class should send the body, the way the synchronous one does.

Right now the constructor that takes data chains to the (url, method) overload, encodes the string into a buffer, and sets request.ContentLength to buffer.Length. It stops there, and the doc comment even says the body is never written. So the request promises a Content-Length it never delivers. The server would probably wait for bytes or reject the call. The summary points out that the synchronous class does write the body, so the fix is to match it: open the request stream, write the whole buffer, and dispose the stream in a using block so it closes before the response is read.

I could use BeginGetRequestStream to fit the async name. Doing the write synchronously in the constructor is simpler, and the buffer is already in hand. GetRequestStream needs the method and ContentLength set first, which they are. The doc comment needs updating. A test should check that the server receives the exact encoded bytes and that the length matches.